Picking on the manipulator gizmo misbehaves in two ways. First, the check that rejects a quad whose two edges lie on one screen line is wrong. It adds the two products where a cross product subtracts them. As a result it can reject quads that have real area and accept quads that are collapsed to a line. Second, when only the z axis is meant to be pickable, the y axis is still tested first and can win the hit. Both the plane picking and the z-only axis picking should select what the user actually points at.

Three places do the same plane-picking step. Each builds vec1 as p2 minus p1 and vec2 as p4 minus p1. It then calls My3DUtil.IsIregularSquareContainsPoint only if vec1.X * vec2.Y + vec1.Y * vec2.X is non-zero. The surrounding comment says this is meant to reject the quad when the two edges are collinear on screen. That is a job for the 2D cross product, which subtracts the two terms. With the sum, the test can be zero for quads that have area, such as a pair of diagonal edges like (1, 1) and (1, -1), where one term is positive and the other negative. That quad would be silently unpickable. A collapsed quad can also give a non-zero sum and reach the containment test. I'll switch all three copies to the subtraction and update the comment to match. I'm not pulling the check into a helper; keeping the fix to the sign keeps it small and easy to review.

The axis test has a condition of axisIndex -1, 1 or 2 guarding the y-axis block. According to its comment, the later z-axis check only runs for -1 or 2. So with axisIndex 2, the y axis was projected and hit-tested first, and if the cursor was near it, y took priority over z. The fix I'm choosing keeps the outer condition and the projection math as they are. It only adds an axisIndex check of -1 or 1 to the inner lengthAlongXAxis > 0 branch, so y can no longer report a hit when axisIndex is 2. Changing the outer condition would be the cleaner alternative. I'm avoiding it because I'm not sure whether anything after that block depends on those computed values, and that still needs a look.

Tests should pin down three things. A quad with two diagonal edges such as (1, 1) and (1, -1), where the old sum is zero, is now pickable. A quad with collinear edges is rejected. With axisIndex 2 and the cursor on the y axis, y is not returned, while z is still returned with the cursor on it. With -1 and 1, y picking should stay as it is.